The Initialize-* model cmdlets, starting with Initialize-ChildIdentityFirewallStore, reference Initialize from the wrong verb group, which probably breaks the build. Each cmdlet should take its verb from the correct standard group, keeping the same Initialize-<Noun> name users already call.

The cmdlet attribute on InitializeChildIdentityFirewallStore names its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is probably defined on VerbsData, not VerbsCommon, so this reference likely does not compile, or at least sits in the wrong verb group. The fix is to reference VerbsData.Initialize. The resulting string is still "Initialize", so the cmdlet name, ConfirmImpact.None, OutputType and the rest of the class stay the same. I could have used the literal "Initialize" instead. I prefer the SDK constant because it keeps the verb checked at compile time and matches how the other cmdlets declare verbs.

The same wrong reference appears on many sibling Initialize cmdlets: Principal, PrefixList, LBPool, View, the ALB types and others. All of them need the same one-word edit. I should search the whole project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds, that Get-Command Initialize-ChildIdentityFirewallStore resolves, and that importing the module raises no unapproved-verb warning.